The engine test suites (options, stage, fight and game-scene tests) look up live scene objects such as the game controller, hero, inventory, minimap and dungeon through a test-side helper called InstanceFinder. I want the tests to stop depending on that helper. They should find these objects the standard Unity way, so they stay readable and keep working if the helper goes away.

Right now every accessor in these tests goes through InstanceFinder.Find<T>(). That covers the static Game, Hero, Inventory and Minimap properties, plus the Dungeon_Control lookup in WalkFar. The same tests already call UnityEngine.Object.FindObjectsOfType for triggers and enemies, so the suite mixes two ways of finding things. I don't know exactly what InstanceFinder adds, whether caching, filtering or something else. Whether anything else still uses it needs a look before the helper can be dropped.

I'll call UnityEngine.Object.FindObjectOfType<T>() directly everywhere Find<T> was used. I'll write the fully qualified name and not add a using alias, because some files already use the bare Object for Unity calls. That matches what is already there and avoids a clash with System.Object. The properties stay lookups on every call and are never cached, because scenes reload between Resume and NewStage and a stored reference would go stale. One edge case: FindObjectOfType skips inactive objects. If InstanceFinder returned inactive instances, tests that read panels like the inventory or the dungeon reward could start getting null, so I'll rerun the full engine collection and check those tests in particular.